The NPC scripts disagree on what the "not yet started" quest state and the "not yet collected" collectable state are called. CLAIRE uses NOTSTARTED and NOTCOLLECTED. Other characters use NOT_STARTED, NULL, UNREACHABLE, NEW, NOT_MET, NOT_COLLECTED, NULL or CLOSED for what is meant to be the same thing. Because of this the scripts don't agree with SaveSystem and won't build cleanly, and it is hard to trust that every NPC checks the same default state. Every NPC should refer to one agreed name for the fresh quest state and one for the fresh collectable state. The game's behaviour should stay the same.

CLAIRE decides almost everything by comparing save data against two "fresh" states. It checks SaveSystem.Quest.NOTSTARTED in its default interaction branch, in the FLOAT position setup and in FLOUR(), where it advances the quest to STAGE0. It checks SaveSystem.COLLECTABLE.NOTCOLLECTED when deciding which ingredient icon to show above her head for FLOAT, FLIGHT, WING, FIRE and GHOST. It checks it again in INGREDIENT_CHECK and INGREDIENT_TURNIN, which look at paired COLLECTION slots (0/1, 2/3, 4/5, 6/7, 8/9), and in the dating-advice event for DATING_ADVICE[6] under quest 17 STAGE1.

The other NPC scripts in this set name the same concept in different ways. For quests they use NOT_STARTED, NULL, UNREACHABLE, NEW and NOT_MET. For collectables they use NOT_COLLECTED, NULL and CLOSED. Those files are moving to SaveSystem.Quest.INACTIVE and SaveSystem.COLLECTABLE.UNCOLLECTED. CLAIRE's spellings must follow or this file falls out of step with the shared names. I still need to look at the enum definitions in SaveSystem to confirm that INACTIVE and UNCOLLECTED are the members I'm targeting, and that the old spellings no longer exist there.

I'm keeping this a pure rename of the enum member references. I'm not adding helpers like an IsUncollected(index) or IsInactive(id) wrapper, even though the repeated COLLECTION[n] == ... && COLLECTION[n-1] == COLLECTED pattern invites one. That would spread a behavioural refactor across a dozen NPC files for what is a naming fix. Keeping each comparison literal also makes it easy to check that no condition changed meaning. Every comparison operator, index and paired COLLECTED check stays exactly as it is. Only the right-hand member name changes.

The main risk is the serialized save data. If the save files store these enums by underlying integer, a rename is harmless as long as INACTIVE and UNCOLLECTED keep the same numeric value as the old default. If anything serializes enums by name, such as JSON with string enums, old saves would stop matching. That needs a look in SaveSystem. It also matters that "fresh" is actually the default value of a newly created save. Otherwise Meet() would never fire for a new game. The other files point to one oddity. AURA previously compared against COLLECTABLE.NULL and JITA against CLOSED for the same "not yet triggered" meaning. If those were once distinct enum members with different values, merging them onto UNCOLLECTED could change behaviour there. That is worth checking, but it doesn't affect CLAIRE, whose old names map one-to-one.

Beyond this file, every NPC and system script that compares or assigns these states has to use the new names: quest managers, collectable pickups, and the UI that lists items. A project-wide search for the old spellings, such as NOTCOLLECTED, NOT_COLLECTED, NOTSTARTED, NOT_STARTED and NOT_MET, should come back empty after the rename. Any code that assigns the fresh value when creating a new save should use the same members too.

For testing, I want to pin down behaviour rather than names. With a fresh save, interacting with CLAIRE in the default position should call Meet(). In the FLOAT position, an inactive quest should become STAGE0. If COLLECTION[4] is COLLECTED and COLLECTION[5] is uncollected, INGREDIENT_CHECK should return true and the turn-in should route to FLOUR(). Each status should show the right ITEMS sprite only while its slot is still uncollected. With quest 17 at STAGE1 and DATING_ADVICE[6] uncollected, EventCheck should return true. After the event fires, the slot should be COLLECTED and EventCheck false. Loading a save written before the rename should give the same results.